In the item reference window, due dates in the grid are not always written in the app's standard date format. A new line, or a date reset after the "Due date can't be old than Voucher date" warning, may show text that saving and the Nepali-date field do not read back as the same date. Due dates should use one common format everywhere, so that what is shown is what gets stored.

At present, frmVchItemRef fills the due date cell with DueDateText(Dated) in two situations. One is when a new line gets its default quantities. The other is when an entered due date is earlier than the voucher date and gets reset before the warning appears. DueDateText picks Nepali or plain text based on the company's calendar. The save path reads that cell back through DueDateOf, and it also passes the same cell to SetDateString_2_NepaliDateString for the NepaliDate field. That means two separate conversion pairs act on one cell. The probable cause of the mismatch is that this form-local pair does not always agree with the shared GlobalConstant routines.

I'm switching the two writes to GlobalConstant.SetDate_2_RomanNepali(Dated). The rest of the form, and frmVchItemAdjRef, move to the same shared helpers, including SetDateString_2_RomanDate on save, so each reader sees one format. I prefer this to patching DueDateText, because keeping two parallel converters invites the same drift later. One place still needs a look: in frmVchItemAdjRef, later rows copy the row above with Format(..., "dd-MM-yyyy"), which may not match. A test should check that a new row's due date equals the voucher date and round-trips through save unchanged. It should also check that the reset after the warning produces that same text.